When a digital input pin on this physical device changes, the DigitalIOChanged event reports the change as a turn-on or turn-off. Subscribers need it reported as a rising or falling edge so that input handling can tell which transition happened on the pin.

Right now, the polling code compares each pin's new value and raises DigitalIOChanged with a DigitalIOEventArgs. That event carries DevName, PinNumber and a PinChange. The PinChange is set from whether newVal is above zero: TurnOn when it is, TurnOff when it is not. For an input pin, edge terms describe the event more accurately. I am switching to PinChangeEnum.RisingEdge for a positive new value and FallingEdge otherwise, and I am keeping the same newVal > 0 test.

PinChangeEnum probably has to offer RisingEdge and FallingEdge values. Any consumer that matches on TurnOn or TurnOff probably needs updating, and I still need to look at those. A test should flip a pin from 0 to a positive value and check that a single event arrives with RisingEdge, the correct PinNumber and DevName. It should then flip the pin back to 0 and expect FallingEdge.